Disposing an OdDgTextNode3d frees only the text node's own native handle. Whatever its base class, OdDgGraphicsElement, holds is never released through Dispose, so that cleanup is skipped. Disposing a text node should run cleanup for both the derived and the base class.

Right now OdDgTextNode3d declares Dispose as `public virtual`. It probably hides the Dispose that OdDgGraphicsElement already declares, so a call through a base-class reference never reaches this override. The method also never calls up the chain. Inside the lock it releases the native pointer and calls GC.SuppressFinalize, and then it stops, so the base-class teardown never runs. I'll make the method `override` so virtual dispatch reaches it from any reference type. At the end of the locked block, after SuppressFinalize, I'll call base.Dispose() so the chain continues. This follows the usual wrapper pattern. I'm not adding a separate dispose path, because the base already exposes a virtual Dispose.

Calling base.Dispose() twice is the edge case to check. According to its doc comment, the derived part is already a no-op once the pointer is IntPtr.Zero. The base probably has the same guard, but I still need to confirm it. A test should dispose a text node through an OdDgGraphicsElement reference, check that both the derived and base cleanup run, and check that a second Dispose call does nothing.